The integration test classes each carry their own copy of the "launch the program, or reconnect it if it is already running" logic. NetworkTests has a private helper, SessionTests inlines the same branches, and SkillTests reconnects without the launch branch. The copies can drift apart, and a new test class has to copy them again. One shared way to connect the program to a test port is wanted across all test classes.

NetworkTests has a private Connect that launches the host program through Host.Program.Launch with "127.0.0.1:" plus the port when AppRoot has no instance yet. Otherwise it re-activates ProtocolManager, because an earlier scene change may have left messages held back, then sets the address and connects. SessionTests repeats these branches and also calls ClearSceneOnRelogin before reconnecting if a main role exists. SkillTests only does the reconnect steps, after its fixture has already called Launched(). I am moving this logic into a static Connect(int port) on TestGame, which already holds the shared FreePort and GameServer helpers. TestGame then needs a using for Core.Manager so it can reach ProtocolManager.

Both call sites in NetworkTests, LaunchAndLogIn and the main-role setup, then call TestGame.Connect(port) with their own port. The relogin cleanup only applies to SessionTests, so it stays there. It is guarded by an AppRoot instance and a non-null mainRole, and it runs before the shared call. That keeps the old order: cleanup, then SetActive and reconnect. In SkillTests the launch branch should never run, because the program is already up. What tests should pin down is that each class still connects whatever order the classes run in. That covers both the fresh launch and the reconnect after another class has changed scene.